The undo buffer works like a back/forward history: Undo hands back the step before the current one, so a single recorded step can never be undone, and the step returned is not the one to reverse. The configurator's Undo and Redo need a buffer where Undo returns the last step done (so it can be taken back) and Redo returns that same step to do again.

Today UndoBuffer keeps mPosition, starting at -1, as the index of the current step. Do trims everything after it, appends, and points at the new last index. CanUndo needs mPosition > 0, and Undo returns mSteps[--mPosition], the step before the current one. That fits navigation, where you move back to where you were. It does not fit undoing an action. After one Do the buffer cannot undo at all. After two Do calls, Undo returns the first step rather than the second, which is the one that has to be reversed. The off-by-one comes from treating the position as "where I am" instead of "how many steps are done."

I am replacing the position with a count, mDone, starting at 0. CanUndo is then mDone > 0 and CanRedo is mDone < mSteps.Count. Undo returns mSteps[--mDone] and Redo returns mSteps[mDone++], so Redo after Undo returns the same object. Do drops the steps from mDone onward before appending, so anything undone is forgotten. Patching the old index with offsets would keep the confusing navigation meaning, so I am not doing that. An empty buffer still returns null from both Undo and Redo.

Callers that treated the result as a place to go back to probably need a look, including whatever implements the session's Undo and Redo. A test should pin down these cases:
- Do(a), then Undo returns a, and CanUndo becomes false.
- Redo then returns a.
- After Do(a), Do(b), Undo, Do(c), CanRedo is false and b is gone.